On the scoreboard, a mouse click on the background just outside the display borders clears the current selection, the same as a click inside them. Only background clicks inside the borders should deselect. A click in the margin beside them should leave the selected item, and its arrow-key adjustment, in place.

Today the board treats any mouse-down on ShapeContainer1 that misses an item as a background click and hides MyHighlight. That holds even at a point like (2, 2), which probably lies outside the drawn borders. A stray click near the edge of the window then drops the selection, and the next Down press no longer changes ledtPeriodTime. The fix belongs in the mouse-down handling. It should first check whether the point falls within the bordered area and return early when it does not. I would rather do that than add special cases per margin, because the rule is geometric and comes from the borders. I still need to check how the border rectangle is computed, and that a click exactly on the border line behaves sensibly.

The existing test already selects the period time and steps it to 19:59. I'll extend it with a small click helper. A click at (2, 2) should leave the selection active, so another Down gives 19:58. A click at (20, 100) must still hide the highlight.